Claiming the lifelong-card reward sends nothing useful. Its request code has no case in the client's serialisation switch, so the packet goes out with an empty body or fails. The server needs the request's data so the player can actually receive the reward.

The switch in ClientPacketMgr picks the protobuf request type by packet code and serialises the packet's data into the stream. Most codes have a case, such as the daily recharge state and reward ones, but CPktType_Get_LongCard_Reward has none. The packet class for that code, GetLongCardReward, probably holds a lifeLongRequest in data, like the other packet classes do. So whatever its sender fills in never reaches the stream.

The fix is one case, in the same pattern as its neighbours: cast testData to GetLongCardReward and serialise its data as lifeLongRequest. I could make a generic fallback that serialises any data field by reflection, but that would break with the explicit per-code style the rest of the switch uses. The test that walks every BasePacket subclass should pin this down. It asserts that codes are unique, then sets one writable field and asserts that the stream is non-empty. GetLongCardState stays exempt, since its sender fills nothing.